On Mono, the phone directory search screen crashes when the user clicks a row in a list filtered with the office-work checkbox and then chooses "一覧再表示" from the right-click menu. The list should simply reload and show the matching entries again, with no exception.

The reload in PhoneDisp empties the grid by setting GridPhone.RowCount to 0 and then refills it. On Mono's DataGridView this throws when a current cell is still set and the office-work filter hides rows above that current row. The grid probably tries to move or validate the current cell while the rows disappear under it. Selecting a filtered row with a click and then reloading is enough to hit this.

I'll clear GridPhone.CurrentCell to Nothing before zeroing RowCount, so the grid has no current position to fix up while the rows go. I prefer this to hand-rolled row removal or reworking the filter, because it is one line and harmless on .NET too. A test should search "#floor * 1F", check ChkOfficework, left-click the "Smith John" row, right-click it, choose "一覧再表示", and assert that only "Smith John" is listed.